Cutscenes misbehave in two ways. A cutscene whose first and last event are the same event never gets its last event set correctly. And pressing the interact button can be missed on frames where no physics step runs. Single-event cutscenes should finish when the player presses interact, and control should return reliably, whatever the frame timing.

In CutscenePerformer, the loop that finds the event bounds checks the first event with an if and the last event with an else-if. When firstEvent equals lastEvent, the first branch matches and the else-if never runs, so lastEvent keeps its previous value. A one-event cutscene then never reaches its end. I'm making the two checks independent so one entry can set both indices. Names that aren't found still leave the indices at their old values, and the existing comment already notes that. Separately, the XButton check lives in FixedUpdate. Input.GetButtonDown is per-frame, so a press that falls on a frame with no physics step is lost. The fix is to poll in Update instead.

In the test I'll add a second cutscene, "Solo", that begins and ends on "Later". I'll start it and check that "Later" is shown and control is locked. Then I'll tap XButton during a single short step of 0.005 seconds, meant to be a frame with no physics step, and check that the cutscene is marked wasViewed and that control comes back.